When the NNTP server closes the connection before sending a reply (or in the middle of one), the client's read routines spin for ever waiting for data that will never arrive, and the caller hangs. A closed connection should end the wait, so the read returns and the caller gets control back.

Right now each read routine busy-waits on netNewsStream.DataAvailable with Thread.Sleep(0) and no timeout, and only then reads a line through the StreamReader. DataAvailable stays false once the peer has shut down, because there are no bytes left to read. A cut-off reply therefore traps the loop for good. Socket.Poll with SelectMode.SelectRead returns true when data is readable and also when the connection has been closed. If I wait on netNewsSocket.Poll(0, ...) instead, the loop exits in both cases. The subsequent ReadLine then returns what is left or null, and the existing handling after the loop takes over. I'm keeping the busy-wait shape and adding no timeout, because this change is only about the closed-connection case. The wording of the comments should change to say the loop also ends on close.

The same loop appears in several classes: both read methods here, the matching pair in NNTPClient, and another file. All of them need the same change. A test should have a server send a truncated multi-line reply and then close. It should assert that getMultiMessage returns within a bound, and that the result is an empty string.